When many market-watch quotes arrive together, updates to the shared latest-quote cache can collide, which can raise duplicate-key errors or leave the cache damaged. Cache updates should happen one at a time so each token reliably keeps its latest quote.

Today, when a market-watch record has been sent, the code adds it to the tick data and then updates g_MWData. It checks ContainsKey, then either replaces the entry through Item or calls Add. Quotes are handled on pool threads, so two threads can check and write at the same moment. If both see the same new token as missing, both call Add, and the second one probably throws a duplicate-key exception. Unsynchronised writes can also corrupt the collection's internal state. The fix is to hold a SyncLock on g_MWData around the whole check-and-write.

Writing through the indexer alone would remove the duplicate Add, but it still would not make concurrent writes safe. Moving to a concurrent collection would change the type for every user of g_MWData, so that is too broad for now. Code that reads or enumerates g_MWData elsewhere probably needs to take the same lock, so those places need a look. AddMW2TickData stays outside the lock, and its own thread safety also needs checking. A test should run many threads that update both shared and distinct tokens. It should check that no exception is raised and that each token ends up with exactly one entry.